Wheel speed handling in the VBox setup has two problems. First, turning wheel speed input on or off does not refresh whether wheel speed output is available, so the UI can show a stale state. Second, the two 32-bit wheel speed signals on CAN identifier 797 decode wrongly. Both should behave correctly.

The IsWheelSpeedInputEnabled setter raises two change notifications for its own name and nothing else. WheelSpeedCanOutput probably depends on that flag, yet bindings to it are never told to refresh when input is toggled. Since other setters in this class already raise extra RaisePropertyChanged calls, the simplest fix is to add one for nameof(WheelSpeedCanOutput) in this setter. I still need to check whether any other property depends on this flag and would need the same notification.

The two default signal definitions on identifier 797, Motorola byte order, 32 bits at start bits 24 and 56 in the "WheelSpeed" group, are set to DataFormat.Signed. The device probably sends IEEE 754 floats there, so reading the bits as signed integers gives nonsense values. I'll change both to DataFormat.Float and leave the other fields alone. Tests should check that toggling the input raises a notification for WheelSpeedCanOutput, and that both defaults on 797 come out as Float.